Three pieces of recent behaviour have no tests guarding them: the drill's clearance push (how far a column in the way is shoved forward, and where it goes sideways), loading a .tdm model into a mesh with one submesh per block plus its material names, and the item-name hash used over the network. A regression in any of them would only show up in play: a rig shoved that shouldn't be, a battery drawn with the wrong material, or an item lookup mismatching on case. I want tests that pin the expected results so these stay stable.

The existing RuleTests class already holds small, pure checks like the part-name migration. The clearance maths, the TDM loader and the item lookup are all deterministic and can be called directly, so I can add xUnit facts beside those checks without building a scene. I need to confirm the exact signatures of DrillClearance.ForwardOverlap and SideDistance, TdmLoader.Load and its TdmModel fields, and ItemLookup.Hash and Find before I rely on them. I call the loader and lookup by their full namespaces because the file may not import those namespaces.

For clearance I cover two positive cases, one of them 0.89 for a column in reach. I add a case where the last argument is zero, which probably means no forward motion this step, so nothing is pushed. The other zero cases are a column whose vertical span (1.6 to 3) misses, a negative forward distance, and a lateral offset of 2.5 that is out of reach. The 2.2 case I write as a sum, 3.2 + 0.4 + 0.12 + 0.05 − 1, so the expected value shows its parts. SideDistance has to give 1.97 for side 1 and −2.97 for side −1. The two are not mirror images, so the test records that asymmetry as it is instead of assuming symmetry. The non-zero float comparisons use three decimal places.

For the loader I assert that a battery.tdm fixture yields the material names "color:0.5,0.5,0.5" and "TankLight" in order, six vertices, and that submesh 1 holds triangles 3, 4, 5. That shows each block becomes its own submesh with its own material. The fixture must be present and copied to the test output, which I still need to check. For the hash I check that case is ignored, that two different names differ, that the empty string hashes to 0, and that Find(0) returns null, so zero stays reserved for "no item".